The example host can only be driven by typing into its console, so automated tests cannot boot it, run a few commands and check the scene. Each test needs a fresh engine and game with static state as a new process has it, in the same process, repeatedly. Commands that name objects take one word, so names containing spaces cannot be reached. A click or drop that nothing takes passes silently. A missing component gives an unhelpful error. The host should be bootable and drivable from tests, accept names with spaces, and say when an action had no effect.

Right now everything lives in `Main`. It sets the invariant culture, picks the data directory, hooks `Engine.SceneLoaded`, registers the scenes and calls `Start`. It then reads lines, echoes each one, runs `Command` inside a try/catch and prints the changes. `Program` is an internal static class, so a test assembly cannot reach any of this. It also could not boot twice even if it could. `restart` calls `ResetStatics`, which nulls or zeroes every non-readonly static and then invokes the type initializer again by reflection. Re-running a static constructor that way is fragile, and none of it resets the engine itself.

I'll pull the boot sequence into a public `Boot(dataDir)` and the per-line work into a public `Do(line)`. `Main` then just calls them, and tests can call the same two. `Boot` calls `Engine.Reset`, clears `peers` and `loaded`, resets the game statics, registers the scenes and starts. The `SceneLoaded` handler should only be added on the first boot. I still need to check whether `Engine.Reset` keeps event subscribers, because that decides whether a one-time hook is enough. A `GetPeer` accessor lets tests inspect a peer.

For statics, I'd rather capture the fresh-process values once than re-run initializers. On the first boot, for every non-generic, non-compiler-generated type in the game assembly, I force the class constructor with `RuntimeHelpers.RunClassConstructor` and record each non-literal, non-readonly static field with its value. A reset then writes back the recorded value for nulls, strings and value types. For reference types it writes a new instance of the recorded value's type. Collections come back empty rather than shared with the previous run, and the same snapshot serves both `restart` and `Boot`. The cost is that a field whose initial value is a populated object comes back as an empty object of that type. `Activator.CreateInstance` also needs a parameterless constructor. Readonly statics are not touched at all, so any that hold mutable state will carry over between boots. I'll keep an eye out for those.

Object lookup becomes a word-consuming path reader. Given the remaining words of the command, it tries the first one word, then the first two, and so on. It takes the shortest prefix that `GameScenes.Find` resolves, removes those words and returns the object. Whatever is left is the argument: the text for `type`, the index for `select`, the value for `slide`. `drag` reads two paths in a row from the same list. Shortest-match is the ambiguity to watch. If both "A" and "A B" exist, "A" wins. When nothing matches, the error names the first word, or says no path was given. A companion `Comp<T>` throws "X has no T" instead of letting `GetComponent` return null and fail later. `toggle` then gets that check the same way as `type`, `select` and `slide`.

I'll rely on `Pointer.Click` and `Pointer.Drag` reporting whether anything took the event. That needs checking, and they may need to return a bool. The host prints a short indented note when they report nothing, rather than staying silent. `show` switches to the path reader too.

Alongside this, a test base class can boot into a temp data directory in its constructor, reset the engine on dispose and run commands through `Do`. Tests must run without parallelization, since all of this is process-wide static state. The first test should pin down that after a couple of waited frames the launcher shows its version and notice. It should also check the load mask is hidden, the tutorial and name input are shown, gold starts at zero, Photon is in the lobby, and clicking the tutorial's close button hides it. Each booted instance should see a clean world.